A host set up as a remote client of another server can't reach that server at all today. Asking the configuration manager to connect just throws "not implemented", so a remote host never links up or learns whether the server accepted it. The call should connect to the server address in the host configuration and report the server's authentication answer. If no answer comes within a reasonable wait, it should report Unknown instead of hanging. This lets remote setups actually work at startup.

Right now ConfigManager.ConnectToRemoteServer is a stub that throws NotImplementedException. The startup path is being changed to call it whenever CurrentHostConfig.IsRemote is true, so as things stand every remote host would fault right after application start. The network side comes from a remote client transport that opens the connection, keeps it alive and exposes the authentication status. The RemoteClient it builds on takes IConfigManager in its constructor. So ConfigManager cannot take the transport as a constructor dependency without creating a circular singleton graph.

To break the cycle, I inject IServiceProvider and resolve IRemoteClientTransport lazily inside the method, rather than introducing a Lazy<T> or factory registration. This is a service-locator call, and I'll document it in the summary so nobody "cleans it up" into a constructor parameter. The method awaits transport.Connect with CurrentHostConfig.RemoteControlServer. Then it waits for the authentication answer with a 10-second timeout and returns transport.AuthenticationStatus. If nothing arrived by then, the status is still Unknown, because Connect resets it. The wait is probably a blocking wait on a ManualResetEvent, so I push it onto Task.Run instead of blocking the caller's thread. RemoteControlServer is nullable and I'm using the null-forgiving operator. That is only valid because the caller checks IsRemote first, and it's worth confirming that the config guarantees an address whenever IsRemote is true.

Other pieces need to change too. The DI registrations for the transport, RemoteClient and the server host go into startup. Any code or tests that construct ConfigManager directly need the extra IServiceProvider argument. A test should pin down three things: the status is returned when the transport reports Authenticated or a rejection, the result is Unknown when no answer arrives within the timeout, and the configured server address is passed to Connect.